The helper that prepares a single marker search set and queues it for creation or update is named `drv`. That name says nothing about its job, so the save loop is hard to read and maintain. It should get a descriptive name that reflects what it does and that it is asynchronous.

The save routine loops over values and picks a target queue for each one. If the set name is already in existingNamesInFolder, the target is setsToUpdate; otherwise it is setsToCreate. It then starts a Task.Run for each value that awaits `drv(mss, set, saveTo)`. Once all tasks finish, it returns whether cancellation was not requested. `drv` is internal static, and its comment says only sets that prepare successfully are queued and the rest are dropped without an error. So it prepares a set and enqueues it. PrepareAndQueueAsync says exactly that and follows the Async suffix convention.

This is a pure rename, with no change to signature or behaviour. Because the method is internal, callers elsewhere in the assembly, and any tests reaching it through InternalsVisibleTo, probably still use `drv` and need a look so the build keeps working. No new test is needed. Existing tests should still show that failed preparations are silently dropped and that sets land in the right queue.